Saving an encumbrance (boja) mutation has two faults. In the verify flow, the buyer row puts the entry's usrno value into the mname column, so the buyer's middle-name field gets a user number and usrno stays empty. And when a save fails part way, the clean-up is told the taluka code instead of the mutation number. That means a half-written mutation is probably not removed at all. Buyer rows should land in the right columns, and a failed save should leave no partial entry.

Here the verify buyer insert builds a column list of ccode, mut_no, fname, address, mname, khata_no and so on. It pairs that list by position with drow[12] through drow[15]. The entry row the page sends has bank_name, address, usrno and khata_no at positions 12 to 15. So position 14 is the user number, and the list sends it to mname. The value is right; the column name is wrong. Renaming that slot to usrno is the smallest fix. Reordering the values would mean guessing what fname and address should really hold, and nothing asks for that.

The other fault is in the rollback calls. Three places call funcRollBackEntry with ccode and taluka_code: the check where any of or_code3, verify_mut_kharedi, the seller or the buyer count comes back zero, plus both catch blocks. The clean-up probably finds rows by village and mutation number, so a taluka code either misses everything or hits an unrelated mutation. I pass mut_no, the number this save just wrote, in all three places. The sibling entry files have the same pattern, passing intmutationno or iNetArea where the reference or mutation number belongs. Their buyer column lists also name mname. They need the same two corrections, and one comment that says the net area goes to the rollback is now wrong.

A test should build a village at mutation 40 and push an entry row through the verify save. It should then check that the buyer row's usrno holds the entry's usrno value. A second test should force one of the inserts to fail. It should then check that no rows remain for that village and mutation number, and that rows for other mutations in the same village are untouched.